The GN integration code in the Dranoza SDK layer no longer builds against the updated GN SDK binding. Several things are now named differently:

- the hearing-instrument state values, the mix-in states and the MFi configuration enum;
- the battery-info constructor's side parameter;
- where the feature-change notification lives.

Program indexes are also typed differently, and IHearingSystem is now ambiguous.

Bring this code back in line with the new binding so it compiles. Connection-state folding, streaming-source detection, MFi detection and program selection must keep the same meaning they had before. These paths drive what users see about connection and streaming.

Right now the system wrapper switches on HearingInstrumentState values that the binding no longer has: NotPaired and Disconnected. It also switches on HIMixInState.On, Off and Auto. It compares against MfiConfiguration.None and builds GnBatteryInfo with a parameter called side. None of these resolve any more. Program lookup compares x.Index with value.Id directly. The new binding probably types Index as an enum-like ProgramIndex, so that comparison needs an explicit int conversion on the program side. The file also imports both Model and SdkManager. With the updated binding, IHearingSystem appears ambiguous, so I pin it to Model.IHearingSystem with a using alias, the same way IProgram is already aliased.

Most of the work is mapping old names to new ones by meaning, not by spelling. In this file's folding table, the old "not paired" row and column become NotUsed, and the old Disconnected becomes Paired. Every cell keeps its result:

- both sides NotUsed still yields default(ConnectionState);
- Paired on either side, with the other side NotUsed or Paired, still gives Discovered;
- left Connected with right Paired still gives DiscoveredNotOneSide;
- left Connected with right NotUsed still gives Idle.

The single-instrument switch changes in the same way, so Paired maps to Discovered. The listener attach loop skips NotUsed instead of NotPaired, which keeps the rule that unused sides get no PropertyChanged handler. The connection manager and the HasLeft/HasRight helpers use a different old-to-new mapping. There, Disconnected becomes NotUsed, and Searching, Connected and Applying become Paired, Connecting and Connected. I should not assume one mechanical rename covers every file.

For mix-in, On meant TV streamer and Auto meant the automatic Bluetooth streamer. The new names say what those really are: BTBMixIn and iPhoneMixIn. The Off case becomes NoMixIn and keeps its program-type fallback. That fallback gives BluetoothStreaming for BluetoothStreamMix and None for anything that is neither streaming nor phone. I update the comment so it uses the new names.

The property-changed handler keys off nameof(IHearingInstrument.CurrentFeatureValuesChanged), which probably now lives on IAdvancedFeatures. Because nameof yields only the final identifier, the matched string stays "CurrentFeatureValuesChanged". It is still worth checking that the instrument actually raises that name through the PropertyChanged event this handler listens to. For the same reason, switching nameof(Features) to nameof(IProgram.Features) leaves the raised string as "Features" and only fixes name resolution.

I considered changing value.Id's type or reshaping the program lookup. Casting the index to int at the comparison is the smaller change and keeps selection keyed by numeric id. The later check MainInstrument.SelectedProgramIndex != selectedProgram.Index compares two values from the instrument side and can stay as it is, provided both now have the same type. IsMfi keeps its structure: Storage and Undecided defer to the scanner's configuration being anything other than None, and otherwise only Mfi counts. Only the enum type name changes.

Tests should pin down the full binaural folding table cell by cell and the single-side mapping. They should cover the three mix-in cases, including the Off fallback for the phone and other program types. They should check IsMfi for each pairing type and scanner configuration, and confirm that a program id selects the program whose index has that numeric value. One more test should confirm that NotUsed sides never get listeners attached.